We want a common base cell class for our own grids in the controls namespace, with the same short name as the WinForms cell, so that the property cells can share painting and editing code. Today the controls in that namespace refer to the framework cell by its short name only. Once our own type of that name exists, those references will silently pick it up instead. Some will fail to compile, and some will quietly change behaviour. The grids must keep working exactly as now, with the framework cell still used wherever the framework cell is meant.

In this file and several sibling controls, the code names the WinForms cell type as plain DataGridViewCell. Probably a using directive for System.Windows.Forms resolves it. GetConditionFromRow pulls the property, operator and value cells from inRow.Cells. GetConditionOperatorFromRow reads the join operator cell. OnCellBeginEdit and the later row handlers read and set ReadOnly and Value on condition cells. All of these hold the results in locals declared with the short name. That works only while nothing else in ZalsaNia.Kernel.WX.Controls is called DataGridViewCell.

I am about to add a public class of that name in this namespace, deriving from System.Windows.Forms.DataGridViewCell. C# name lookup searches the enclosing namespace's types before it considers using directives. So every unqualified DataGridViewCell inside the namespace will bind to the new class. The effects differ by site. Locals assigned from Cells[...] or CurrentCell will no longer compile, because those return the framework base type. The CellTemplate override and the DataGridViewColumn constructor parameter would no longer match the base signatures. DataGridViewCheckableCell would quietly gain a new base class. The most dangerous site is the cast in GetEditingControlTemplateForCell. There, "inCell as DataGridViewCell" would still compile but return null for any cell not derived from our class, and the next dereference would throw at runtime.

I will fully qualify every existing reference as System.Windows.Forms.DataGridViewCell, here and in the sibling grid files. The codebase already does this for DataGridViewRow and DataGridViewColumn in places, because it has its own types with framework names. One alternative is a using alias. That would redirect the short name back to the framework type in each file, but it hides the ambiguity, and the next reader could easily assume it means our class. Another is giving the new class a different name. That is not what we want for the property cells. Explicit qualification makes every site state which type it means.

The checkable cell should keep the framework cell as its base for now. Its rendering and value logic were written against the framework type, and moving it is a separate decision. The two private fields for the tooltip cell and the mouse-down cell get qualified too. So do the row-copy code that reads column templates and the tree grid's current-cell capture. Type tests against concrete framework cells, such as the "is DataGridViewTextBoxCell" check in GetConditionFromRow, do not involve the clashing name and need no change. Any remaining unqualified uses elsewhere in the namespace still need a look. The compiler will catch most of them, but not the "as" and "is" forms.

The behaviour of this file must not move. GetConditionFromRow still narrows the operator through (byte)(int). An empty text cell still yields an empty text property. Row 0's join operator stays fixed and read-only. When the previous row's condition cell holds null or a value below ConditionOperator.And, it is still set to And and made editable.

A test should build a condition grid with several rows. It should then check that the conditions read back and the read-only state of the first row's operator cell are as before. It should also call GetEditingControlTemplateForCell with an ordinary framework-derived cell and confirm it returns a template rather than throwing. That is the silent-null path the qualification protects. A clean build across the namespace is the other half of the check.